The report proxy forwards whatever path follows the report id, and if that path is a full address, the request goes to that other server instead of the configured report server. Such requests should be refused with a 400 Bad Request and nothing fetched. Two smaller faults also need fixing. A form post with an empty Content-Type should fall back to form-urlencoded. A 302 whose Location header is relative should be rewritten rather than fail.

Today the target is built as a new Uri from the configured ReportServerUrl combined with either targetUri.RelativeUrl or report.RelativePath. .NET's two-argument Uri constructor returns the second argument unchanged when it is absolute. So a path like one naming another host replaces the report server completely. I want to keep the combine step but parse the server address once. Then I compare the result with it on SchemeAndServer, ignoring case. On any mismatch I write a BadRequest through WriteErrorAsync and return before CreateTargetMessage runs. Comparing the final uri catches every form that changes the host, including scheme-relative paths. That seems better than guessing which strings look absolute. A test should request a proxy path that names a different local server and assert both the 400 status and that the other server's body never comes back.

While in this code I am fixing two nearby problems. Trimming split[0] never yields null, so the "?? form-urlencoded" fallback never applies. An empty Content-Type passes "" as the media type, which StringContent probably rejects. I will check for the empty string instead. In the Found handling, new Uri(uri) throws when Location is relative. Resolving it against responseMessage.RequestMessage.RequestUri handles both relative and absolute values before PathAndQuery is taken. I still need to confirm that RequestMessage is always set on these responses.